The component tests that drive the application's dialogs through the DialogDriver do not run reliably under Mono. Mono's file dialog starts in the folder of its last file or else in ~/Desktop. When that folder does not exist, it refuses to save and shows a complaint box on top of the dialog. The driver then either hangs or answers the wrong window. When a dialog never closes, or an answer throws, the whole test run stalls instead of failing. The tests should run to completion on Mono, record what happened, and never hang.

Today the driver's tick handler returns early while the current form is still visible. Otherwise it picks the first visible modal form from Application.OpenForms, records its title and runs the next queued answer synchronously, or Cancel if no answers are left. That breaks in three ways. A dialog that ignores its answer keeps the driver waiting forever. A second modal box stacked over the dialog, such as Mono's missing-folder complaint, is never seen. And because the answer runs inside the tick, anything that blocks or pumps a nested modal loop inside it stops the driver from acting.

So each tick I collect all visible modal forms. If there is more than one, the topmost is the dialog's own complaint, and I accept it the way a user would click it away. Accept currently assumes an AcceptButton; a message box may have none, so it falls back to Close. With exactly one form, if it is the same one I already answered, I count ticks. At 50 I record "stuck" in Titles and cancel it, so the test fails with a visible reason instead of hanging. With the 100 ms interval that is about five seconds. A new form resets the counter. I run the answer through BeginInvoke on the form, so the tick returns and the timer keeps firing while the answer runs. Any exception from the answer goes into Titles and the form is cancelled, since an exception in a posted delegate would otherwise escape the test. The existing VisibleChanged handler stays, so a reused file dialog is still forgotten once it hides.

For the fixture itself, the real fix is to make the missing folder exist, which beats merely clicking the complaint away. The constructor creates ~/Desktop under the user profile so Mono's file dialog has a folder it can save into. I also want the dialog's "last file" folder to be stable from run to run. So the temp directory gets a fixed name, "files-tests", instead of a fresh GUID, and it is wiped and recreated at construction. That means IDisposable and the Dispose cleanup go away; the folder is left behind for the next run to reuse. A fixed name could clash if test classes ever run in parallel, and the parallelisation setup probably still needs a look.

Edge cases: the shown.Count > 1 branch accepts the last form and then returns, because the count is not 1. That leaves the underlying dialog for a later tick. When it reappears as the only form, it is still `current`, so the waited counter applies to it rather than answering it again. If Accept is called on a form whose AcceptButton is not a Button, the CType still throws, as it does now.

The existing tests should now pass on Mono with Titles showing only the expected dialog titles. A test whose dialog stays up after its answer should end with "stuck" in Titles rather than timing out.